There is no test coverage for what the home screen's My Apps row draws when an app is installed. The row also gets an edit tile whose type, "ContentPreview", no view plug-in adds. We want a test confirming that this tile is drawn as the empty tile after the app's own tile, so a regression is caught.

Once a package is installed, the My Apps row gets its apps' tiles and also an edit tile. The comment on this tile says it is 003's TileData with type "ContentPreview", and no view plug-in adds that type. As I understand it, 001's list should fall back to the empty tile for it. The existing tests in this class, such as the one checking the tts text for "Space Game", already drive HomeTiles.Start with a store, a package map, a target tile id, a wait script and a log line to wait for. So the cheapest check is one more test built the same way, and it needs no change to the code under test.

I install org.example.maps version "2.0", target DOWNLOADED-0-DownloadedOption, and wait for the same DBReset log line. Then I assert three things. The edit tile gets bound, shown by "BindData DOWNLOADED-0-DownloadedOption" in the error log. The app's ViewPluginWrapper is shown at an index greater than zero. An "EmptyTileView shown" appears in the output after that point. Searching only from the app's position makes the test check the order and not just that an empty tile exists somewhere. I pass the full output as the assertion message so a failure is easy to read.